The custom Android renderer fails when the app's UI culture was never set explicitly: DefaultThreadCurrentUICulture is null and the renderer crashes. Culture names such as "zh-Hans" or "en-US" also don't produce a correct Java locale. Dialogs and text formatting should follow the app's UI culture reliably.

Right now the renderer builds a Java.Util.Locale by passing CultureInfo.DefaultThreadCurrentUICulture.Name to the Locale constructor. That property stays null until something assigns it, so on a fresh start, or in any code path that never sets it, this throws a NullReferenceException. Even when it is set, the one-argument Locale constructor treats the whole string as a language code. A .NET name like "pt-BR" then becomes a language literally called "pt-br" with no country, instead of Portuguese in Brazil. That locale then goes to Control.TextLocale, the resource configuration and Locale.Default.

I'll fall back to CultureInfo.CurrentUICulture when the default is null, and parse the name with Locale.ForLanguageTag. .NET culture names are essentially BCP‑47 tags, so that method handles region and script subtags without my splitting on the hyphen by hand. One edge case needs care. The invariant culture has an empty Name, and ForLanguageTag probably turns that into the root locale rather than throwing, which is acceptable. A test should check that the renderer works with no default UI culture set, and that "pt-BR" gives language "pt" and country "BR". Other renderers that build locales the same way probably need the same fix; I still need to look.